Several packing views in the outgoing-goods area compare shipping methods against enum members that no longer match the shared definitions on `cylatroVersandart`. In this file, the weighing check uses an outdated "no weighing" value and the auto-ship check uses a separate interface enum. The views should use the current shipping-method enums consistently, so that weighing prompts and automatic "sent" marking keep behaving correctly.

Today this view decides two things from the shipping method. After setting the shipping-method combobox, it enters the weighing `switch` only when `nVerwiegePflicht` differs from `VersandartVerwiegepflichtTypes.Keine`. In the parcel-saving loop, it marks a parcel as sent right away, with the send time set to now and packing time zero, when there is no `oVersandart`, or when tracking entry is `Nein` and `nVersandSchnittstelle <= EVersandSchnittstelle.Nein`. Those two references, `Keine` and the standalone `EVersandSchnittstelle`, are probably out of step with the current definitions on `cylatroVersandart`. The other views are being moved to `VersandartVerwiegepflichtTypes.MitBerechnet`/`OhneBerechnet`, `TrackingIDEingabePflichtTypes.Nein`/`JaMitFormat` and `cylatroVersandart.VersandSchnittstelle` with `KEINE` and `STANDARD`. I want this file on the same vocabulary, so I compare against `KeineVerwiegung` and `VersandSchnittstelle.KEINE`.

The interface check is the edge case. Another view uses `<= STANDARD`, and a different one accepts `KEINE` or `STANDARD` explicitly. Here I keep the bound at "no interface", which matches the old `<= Nein`. Because the comparison is ordinal, it relies on the enum's numeric order. Whether anything is ordered below `KEINE` needs a look. The `using prireTec.classes` additions in sibling files suggest where the enums live, so this file may need that import too. A test should check that a method with no weighing skips the switch. It should also check that a method with tracking `Nein` and no interface gets `dVersendet` set, while one with an interface does not.